The virtual server forgets one-time claims whenever the program starts again. An exchange code that has already been used can be redeemed a second time after a restart. An invite goal whose reward was already taken shows as claimable again. Both should stay used across runs, the same way the server already keeps its invite records. Tests should prove this by acting as a fresh server after a restart.

Today the VirtualServer holds used exchange codes in an in-memory list, usedExchangeCodes. Each invite goal's rewardState is also set only in memory when the claim succeeds. A new VirtualServer instance, which is what a restart amounts to, therefore starts with nothing used and nothing taken. The server already writes invite codes, counts and entered codes to PlayerPrefs under keyed strings, so I'll follow that pattern. Used codes get stored as a newline-joined list that is read back on each exchange request. Each taken goal gets its own key built from accountInviteCode and the goal's index, written when the claim succeeds. When NewInviteCode sets the logged-in account, it reloads every goal's rewardState from those keys, with 0 as the default. Keying goals by account matters because the tests log in with other accounts. A single shared flag would leak one account's claims into another's. Every write also needs a PlayerPrefs.Save.

For the tests, I want a helper on FriendTests that the account tests can reuse. It builds a fresh VirtualServer, connects, hooks the response type, logs in with the current playerService.sid, sends the packet and runs the game until the answer arrives. The invite test should then expect errorCode -6 when goal 1 is claimed again after the restart. The exchange-code test should expect -221305 for the used code from the restarted server, and the helper should disconnect afterward.